The download routine's local variables are named backwards. The variable called `timeLeft` actually holds the file size, which URLExists fills in from the HEAD Content-Length. The variable called `taille` ("size") holds the time budget in milliseconds. It is used in the wait loop and the timeout checks, and it is printed after "Temps imparti" in the log.

Anyone reading or maintaining the timeout logic is misled by this. I want the names to say what each value really is, with no change to download behaviour, timeouts or log text.

Today the method sets `timeLeft` to 1000000 and passes it by ref to URLExists, which overwrites it with the Content-Length before it is used. So `timeLeft` is really the byte size. The method then computes the total budget as size divided by CONSTANTES.MIN_SPEED plus CONSTANTES.TIMEOUT. It stores that in `taille`, logs it as "Temps imparti", and uses it in three places: the busy-wait condition against `watchthr`, the combined failure check, and the check that logs the global-timeout message. The existing comments already describe these quantities correctly, so the names disagree with the comments.

This is a naming problem only, not a logic error. I will swap the meanings rather than invent English names. `taille` becomes the size that goes into URLExists, and the budget gets a name that matches the log wording, `tempsImparti`. That keeps the naming in the same French vocabulary as the log messages. I am not touching the 1000000 default, the formula, or the comparison operators. The loop stays on `<` and the failure checks stay on `>`, so the exact-boundary behaviour stays as it is. The comment that mentions the total budget by name also needs updating.

While I am on the budget expression, I will drop the explicit `(long)` cast around the division. It is redundant if MIN_SPEED is an integer type, which I believe it is. That still needs a check: if it were floating-point, the assignment to a long would stop compiling rather than change silently. The ref argument to URLExists must be the size variable and not the budget. Mixing them up here would quietly give a budget of roughly 1000000/MIN_SPEED plus TIMEOUT, or worse.

A test should pin down the arithmetic described in the comments. A 500000-byte Content-Length should give a 20000 ms budget. A missing Content-Length of -1 should give 0 + TIMEOUT through integer division. The logged "Temps imparti" value should equal that budget. The partial file should still be deleted on either timeout or on a web error. A mock URLExists that writes a known length lets these checks run without the network.